The ordinal-suffix code stores the parsed amount in a variable named `testInt`, even though the value is a nullable double. The name misleads anyone reading or maintaining the suffix logic into thinking integer arithmetic is involved. Rename it so the name matches the value's real type and purpose, with no change in behaviour.

Right now `anyToDouble(amount)` returns a `double?`, and the result goes into `testInt`. That variable is then used for the non-positive check, both modulo calculations (`% 100` and `% 10`), and every `ToString()` call that builds the "th", "st", "nd" and "rd" results. A reader sees "Int" and may assume whole numbers. In fact the modulo runs on a double, and `ToString()` formats a double. That matters when someone reasons about fractional inputs or about how the number prints. The plain fix is to give it a name that says what it holds: `dblAmount`, matching `amount` and the double conversion.

This is a pure rename inside one local scope. The null check, the `<= 0 || !addSuffix` early return, the 11/12/13 special case, and the mod-10 switch all stay exactly as they are. Every reference has to be updated, otherwise the code won't compile. Existing tests on suffix output, such as 1st, 11th, 22nd and non-positive values, should pass unchanged. No new test is needed beyond confirming that.